In WarningPopup, the boolean passed to DisplayErrorMsg and kept in a private field has a generic name, `_value`, that says nothing about what it means. Readers have to trace the code to learn that it picks the "Okay" button behaviour. Callers and maintainers need a name that states this, with behaviour left exactly as it is.

Right now DisplayErrorMsg(string, bool pValue) stores the flag in `_value`. When it is true, the method sets `_warningMsg.text` to the message and `changeableText.text` to "Okay". Later, OnBtnClick checks `_value == true` to decide whether to play the "PopupButton" sound and deactivate the popup through PopupFactory. So the flag really means "this popup uses the Okay button", but neither `_value` nor `pValue` says so. I'm renaming them to `_isOkayButton` and `pIsOkayButton`, which follows the `_`/`p` prefix convention the file already uses.

This is a pure rename. The field is private, only written in DisplayErrorMsg and only read in OnBtnClick. The parameter name is not part of the call signature, so callers passing it by position need no edit. Callers using a named argument `pValue:` would break, though, so I still need to search the project for that. I'm keeping the existing `== true` comparisons rather than simplifying them, so nothing but names moves. No new tests are needed. The existing behaviour for both values of the flag should simply stay the same.